The claims map puts figures on the wrong states. Each shape gets the data row at its own position instead of the row for its own state. Because codes like GR, OS, OT, PR and VI sit in the sorted list, every state after them is shifted onto the next shape. For example, HI's claims appear on IA's box. Each state should show its own totals, and non-state codes should show on no shape.

Right now MainPage loops over the polygons and, for index i, takes model.DataItems[i] whenever i is below dataLength. A shape past the end of the table is left untagged. The pairing is purely positional, and the data provider's comments even warn that adding or moving an entry moves every later figure. GR alone sits between GA and HI, so shape 12 (IA) carries HI's row. The fix is to look up the row whose XCategory equals the shape's ExtendedData "name". Fixing the order of the table instead would still break whenever a non-state code appears, since that code has no shape to claim a slot.

With the lookup, the dataLength bound is no longer needed. A null shape or a shape with no matching row simply stays untagged, and non-state rows are ignored. I'm assuming the shape names use the same two-letter codes, which probably needs a check against the shapefile attributes. The provider comments must now describe lookup by code. The test should pin down that shape 11, HI's box, carries HI's code, 2448 and 3, even though row 11 is GR.